The colour-management form in TorleVel no longer builds against the current configuration library. It still imports the level enum `NivoType` from the old `DhBasis.DhConfiguratie` namespace, pulls resources from `DhKleuren.Properties`, and refers to the "unknown level" member as `Onbekend`. The level type now lives under `LorsaLin.DhConfiguratie`, and that member is now called `Onbepaald`. The form has to compile again and keep its current behaviour. A colour with an undetermined level should still clear every per-colour task, and such a level should still be left out of the list of available levels.

Right now the form aliases `NivoType` to `DhBasis.DhConfiguratie.NivoType` and imports `DhKleuren.Properties`. The enum type now comes from `LorsaLin.DhConfiguratie`, and its member for an unknown level is called `Onbepaald`. The resource classes are probably generated under `TorleVel.Properties`: the manager code in the same namespace already uses `Properties.Resources` directly. So I repoint the alias at `LorsaLin.DhConfiguratie.NivoType` and switch the using to `TorleVel.Properties`. I keep the alias rather than importing the whole `LorsaLin.DhConfiguratie` namespace. That keeps the rest of the file unchanged and avoids pulling in other names. The manager file does the same thing.

Two places use the old enum member, and both become `NivoType.Onbepaald`. The first is the switch that builds the task mask. There, a selected colour of unknown level sets `VlaggenVerwijzingen` to `TaakVlaggen.Geen`, and later colours can't widen that again. The second is the loop that collects levels. It skips the unknown level and adds a level only if `DhKleurenManager.IsNiveauAanwezig` is true and the list doesn't already contain it. The logic stays identical in both places; only the name changes. The manager class is now `DhKleurenManager`, which matches the name this form already calls, so nothing else changes for that. I still need to check other files that switch on `NivoType` for stale member names, since the manager's own loop starts at `NivoType.DigiHuis` now.

While I'm in the move dialog handling, I rename the local `resultaat` to `vraag`. This is purely cosmetic; the Yes, No and Cancel branches behave exactly as before.

A test should pin two things. A selection that includes a colour of level `Onbepaald` must produce `TaakVlaggen.Geen`. The available-level list must never contain `Onbepaald`, even when it appears in the input.